In the Find_By_Devision form, the doc comment about refilling the group list on every course change sits above the Insert_DB field, where it seems to describe that field. It should sit with the course-change handler it actually explains, so readers aren't misled.

Right now a summary doc comment saying the group choices depend on the chosen course and get refilled on every course change is attached to the Insert_DB field, an Insert_Queries instance. That is wrong. Tooling and readers will take it as documentation for Insert_DB. The behaviour it describes belongs to cmboCourseCode_SelectedIndexChanged, which calls EasyPrivate.GroupCodeCombo with cmboGroupCode and the selected course value.

I'll delete the summary block from the field and put a plain line comment inside the handler, just before the try block, naming the group list explicitly. I'm choosing an inline comment over a summary doc comment on the method because this is a private event handler, and the note explains why the refill happens there. Logic, field declarations and the call stay exactly as they are, so no behaviour changes and there's nothing new for a test to pin down.